Several emitter behaviours have no tests guarding them. A copy activity that redirects incompatible rows (without staging) and a script activity that writes its log to an external store should each name their own linked service in the emitted pipeline JSON, and the ARM template should make the pipeline depend on that linked service. A script log kept in the activity output should carry no location. A null entry in an array variable's default should be dropped. The Fabric JSON layout should keep an explicit JSON null. These need regression tests so they stay that way.

The adapter tests in this class build a factory from a shared Biml string, `Factory`, run it through `Run` with an `AdfVersion` and `AdfBuildMode`, and then read the emitted JSON back with `Read`. The existing tests cover dependency chains, triggers and similar shapes, but nothing checks how a linked service named inside a nested settings element comes out, nor how nulls are handled in array defaults or in the Fabric formatter. I want to pin those down without touching the emitter itself; only tests change here.

For the linked service case, I splice three activities into `Factory` ahead of the `<AdfForeachActivity` element: a copy activity with `EnableSkipIncompatibleRow` and a `RedirectIncompatibleRowSettings` naming `Rejects`, a script activity whose `LogSettings` use `ExternalStore` with `Lake` and a path, and a second script activity logging to `ActivityOutput`. `Rejects` does not exist in the base factory, so I add an Azure Blob linked service before `</LinkedServices>`. `Warehouse` and `Lake` are presumably already defined there, which I should confirm, since the test asserts that the validation reporter has no errors. Splicing by string replacement is the pattern the file already leans on, and it keeps the fixture in one place rather than duplicating a whole factory.

The assertions should check the shape, not just presence: `redirectIncompatibleRowSettings.linkedServiceName.referenceName` equals `Rejects`; `logSettings.logLocationSettings` carries `path` "logs" and a reference to `Lake`; and for the quiet activity `logLocationSettings` is null, because an activity-output log has nowhere external to point. I run with `MultipleJsonFiles | ArmTemplate` so I can also look up the LoadOrders pipeline resource in `arm_template.json` and assert its `dependsOn` contains the `linkedServices/Rejects` entry built from `variables('factoryId')`. That is the part most likely to regress, because a reference hidden in a settings block is easy for dependency collection to miss, and a missing dependency only fails at deployment time.

The null-in-array test replaces the `["a", "b"]` default in the fixture with one that has a `null` between the items, still XML-escaped with `&quot;`, and asserts that the `files` variable's `defaultValue` is exactly `["a","b"]`. Comparing against a `JArray` checks both that the null is gone and that order is kept. Whether a null should be dropped or emitted is a judgement call; dropping matches what a variable default can usefully hold, and the test name states that intent.

The Fabric case is different in kind: `FabricJsonFormatter.Format` reshapes JSON for the Fabric layout, and a required value left unset, such as `waitTimeInSeconds` on a Wait activity, must survive as a JSON null instead of vanishing or becoming an empty string. I call the formatter directly on a small literal rather than running a whole build, which keeps the test focused, and assert the token type is `JTokenType.Null`. That needs the `Ixvatro.Biml.AdfEmitter` namespace imported in this file. This sits a little against the array test, so the doc comments on both should say which rule applies where.

What I still need to check before relying on these is that the current emitter actually produces these shapes; if any assertion fails, that is a real gap to fix in the emitter, not a reason to loosen the test.